The board-shuffle code in GameRoot is hard to read because the dictionary that groups the board's basic, swappable chips by their ChipType has a generic name. It is called `dic` in ShufflePredeal and ShuffleAdjustPotential, and `pDic` as a parameter of TrySwitchForPotential. A reader has to trace back to its declaration to learn what it holds. It should have a descriptive name that says it maps chip types to the chips of that type, used the same way in all three places. Shuffle behaviour must not change at all. This is purely a readability cleanup.

ShufflePredeal and ShuffleAdjustPotential each walk the show matrix, chipsMatrixForShow, over Utility.MapWidth by Utility.MapHeight. Each builds a Dictionary<ChipType, List<Chip>> of the chips that pass their filter. In ShufflePredeal that filter is non-null, ChipCategory.ChipBasic and Swapable(). There, while filling the lists, it also tracks the type with the largest list in max_symbol and max_value. Later it iterates the dictionary to top things up when max_value is at most 2. ShuffleAdjustPotential fills the same kind of dictionary alongside cellOfChip. It passes both into many calls to TrySwitchForPotential, which picks sameTypeChips by looking up pChip1.type.

The only problem is naming. `dic` says only that the thing is a dictionary, which the type already states, and `pDic` says the same with a parameter prefix. The real meaning is "chips on the board grouped by type", and a reader of TrySwitchForPotential in particular cannot tell that from the signature alone. I'll rename the local to chipsByType in both shuffle methods. I'll rename the parameter to pChipsByType, which keeps the existing p-prefix convention that pChip1, pChip2 and pCellOfChip already follow.

I could also reshape the grouping code. The ContainsKey-then-Add-then-index pattern is repeated, and TryGetValue or a shared helper that builds the grouping would be tidier. The two builders differ, though. One tracks the maximum type and the other fills cellOfChip, so a shared helper would need extra parameters or a second pass. That turns a rename into a behavioural refactor. I'm keeping this strictly to identifiers so that review is trivial and nothing about shuffle order or selection can shift.

Since this is a rename, the edge cases are the places where a name could be missed or collide. Each method must use the new name in every spot, including the declaration, the lookups and Add calls, the foreach over key/value pairs in ShufflePredeal, and every argument to TrySwitchForPotential. If one is left behind, the compiler will flag it, because `dic` would no longer exist. I also need to check that chipsByType doesn't shadow an existing field or local in GameRoot. I'll search the class for that identifier before settling on it.

TrySwitchForPotential is public, so other callers might exist. Renaming a positional parameter doesn't break them. A caller using a named argument `pDic:` would break, and I should search the project for that, though it's probably unused. The XML doc above TrySwitchForPotential doesn't appear to refer to the parameter by name, but I'll check for any param tags or comments mentioning `dic` elsewhere in the file.

Nothing behavioural changes, so no new test is needed for this alone. The useful check is that the project compiles cleanly. If shuffle tests exist, I'll run them unchanged as a regression guard. They should confirm that a board with few potential matches still gets the same shuffle treatment. They should also confirm that ShufflePredeal's max-type selection and the potential-match swaps in ShuffleAdjustPotential still produce a playable board.